The render dialog test passes even when nothing reaches the picture. It renders an empty document and only checks that an AVI file with the right header and roughly the right size appears, so blank frames would pass. It also only covers the default output format and never sets a frame rate. I want the tests to render a real figure and confirm its colour shows up in the written frames. They should also cover the single-frames format, confirming the picture files are numbered, counted correctly for the chosen frame rate, sized as asked and showing the figure.

The current render test builds a StickmanRenderInfo at 64 x 48 and gives RenderForm a brand-new StickmanDocument, a plain MatrixElement as design camera and frames 0 to 9. It shows the form, clicks startButton and pumps messages for up to 60 seconds while the render thread works. Then it closes the form and checks that LastRenderedFile is Animation.avi, that the file starts with RIFF and AVI, and that it is longer than ten frames of three-byte pixels. Because the document is empty, every frame is background. A render path that skipped figures entirely, or wrote garbage pixels of the right count, would still pass. Nothing touches formatComboBox, and FramesPerSecond is never set.

I want the render to contain something recognisable, and I want to read it back. The simplest figure is one rectangle far larger than the picture, from -2000 to 2000 on both axes. Any pixel in the middle of the frame then belongs to it, and I don't have to work out where the design camera maps design coordinates. A real stickman shape would make the expected pixel depend on camera and scale details, which is fragile. The test expects sky blue, 135, 206, 235, probably because that is the rectangle's default fill. I should confirm that before relying on it. The figure goes in through CreateQuarinoDocument, Calculator.AddNew, the standard draw operation from DrawOrderManager and AddFigureAction.AddStickman, which is probably how the editor itself adds things.

Two tests now share all this setup, so I'll pull it into a private static helper. It takes the folder, the index in the format list and the frames per second. It selects formatComboBox after Show and before the click, and returns the closed form so the tests can read LastRenderedFile. That relies on the list order: index 0 is the AVI video and index 2 is single frames. formatComboBox also has to be reachable from the test assembly the same way startButton already is, which still needs a look.

For the AVI I locate the first 00db chunk by decoding the whole file as ASCII and calling IndexOf. ASCII decoding keeps one character per byte, so the index is a byte offset. I skip the four-byte tag and four-byte size, then move to row 24, column 32. AVI frames store pixels as blue, green, red and often bottom-up. Because the rectangle covers the whole frame, the row order doesn't matter, but the byte order does. So the expected bytes are 235, 206, 135.

For single frames, the timeline runs at 25 a second, and asking for 50 a second over frames 0 to 9 should give twenty pictures. The test pins that the files are named Animation_0000.png through Animation_0019.png, and that LastRenderedFile points at the first one rather than the last. It also checks that the last picture is 64 wide and sky blue at its centre. Comparing with ToArgb avoids Color equality tripping over named versus unnamed colours. The Bitmap is disposed so the file isn't left locked.

One edge worth a look is the folder. Both tests use the directory of TempPath, and the count of Animation_*.png files assumes no leftovers from earlier runs or other tests. If that directory is shared and persistent, the count could exceed twenty. Then I'd need a fresh folder per test or cleanup beforehand. The header comment of the class also gets updated to say the start button writes a figure's frames to a video.